Several local variables in the town navigation and guard recovery code have names that mislead the reader. In the approach-path loop a mesh is called `one`. In the fallen-guard rescue, the guard's post floor is called `indoors`, though nothing requires it to be indoors. In escape recovery, the vector to the target is called `err`, and the squared offset used to rank candidates is called `currentError`. Rename these so each name says what the value is, without changing any behaviour, so that people maintaining this logic stop misreading it.

The first loop walks the distinct exterior areas, skips area 1, builds a mesh with TownPathMesh.Approach and adds it to the sources when it is non-null. The variable is named `one`, which tells the reader nothing. `approachPath` matches what it holds, the approach path for that area. The null-style truthiness check and the AddSource call stay exactly as they are.

The guard rescue routine is where a misleading name costs the most. It returns early if the body has a physical floor within 2 m or if PostFloor fails for the post. It then probes from the body's x/z at the post's height, requires a floor more than 5 m above the body, samples the navmesh around the post floor within 1.5 m, disables the agent, and teleports the guard to that point plus 0.05 m up. The out value from PostFloor is called `indoors`. That suggests an interior check that the code never makes, and it is easy to confuse with the `floor` out value from PhysicalFloor. I'm renaming it `postFloor` at every use: the out argument, the y used for `sameFoot`, the Sample call and the teleport target. I'll leave `floor` alone because it really is the probed physical floor.

In escape recovery, `err` is `state.Recovery - body`. Only its horizontal length is compared against 0.25 to decide whether an existing escape target is still unreached. Calling it an error implies some controller is correcting it. `remaining` says what it is, the distance left to the target. Later, `currentError` is `step.sqrMagnitude` and is compared against `best` so that the nearest passing candidate wins. The nearby comment already calls it the squared 3D offset, so `squaredOffset` matches that comment. The `>=` comparison, the assignment to `best`, and the updates to `state.Recovery` and `state.Escape` are unchanged.

I'm not reworking any of this logic, such as merging the two PhysicalFloor calls or restructuring the candidate loop. That would mix behaviour changes into a readability pass. Every renamed identifier is a local, so nothing outside these methods refers to it and no other file needs to change. The only risk is a missed occurrence. A leftover reference to the old name would simply fail to compile, and because `floor` and `postFloor` differ clearly, the rename cannot silently rebind to a different variable.

Since behaviour should be identical, a test has little new to pin down beyond confirming nothing moved. A fallen guard whose post floor has navmesh within 1.5 m, and whose post-height probe finds floor more than 5 m above him, should still be teleported to the post floor plus 0.05 m with recovery flags cleared. The escape target should still be kept while the horizontal distance to it exceeds 0.25 m. Existing coverage of these paths, if there is any, should pass unchanged.